When the PIN pad connection is closed on purpose, the read loop or the serial handler still reports an error. On TCP, a deliberate close is reported as a connection reset or exception. On a serial port, data arriving during close can throw an unhandled exception. An intentional disconnect should be quiet. Real drops should still be reported.

Today the TCP read loop reads from a local stream. When the read returns zero, it always calls Received with a ConnectionReset SocketException, and any exception in the catch block is passed straight through. The close path just calls _client.Close() and clears _client, so a deliberate close looks the same as a remote reset. My plan is to set _stream to null before closing. The loop then compares its local stream with _stream: if they still match, the failure is real and gets reported. If not, it calls Received with a null error. I prefer this to a separate "closing" flag because the field identity also covers a reconnect, where _stream points to a new stream and the old loop stays silent.

The serial DataReceived handler reads through _port. That field may be cleared or closed while the event is in flight. I'll use the sender instead and catch InvalidOperationException, which Read throws on a closed port. Tests should check that a local close produces no error while a remote drop still produces ConnectionReset.